Several balance tests check the contents of a table by concatenating rows into one "|"-separated string with a long inline SQL query. Each time they repeat the GROUP_CONCAT wrapper, the subquery wrapping and the cleanup that strips ".0" from real amounts. This makes the assertions hard to read and easy to get subtly wrong, since one of them already skips the ".0" cleanup. I want these assertions to state only what is listed and from which rows, with the concatenation and cleanup handled the same way everywhere. The expected strings and test behaviour stay unchanged.

Today four assertions in TestsBalances build their own query of the form "SELECT GROUP_CONCAT(expr, '|') FROM (subquery)", pass it to LIRE_BDD with CHEMIN, and usually call ToString.Replace(".0", "") on the result. The parts that actually matter are the expression being listed (compte and montant, or compte and débit/crédit soldes, or a precomputed column C) and the subquery that selects and orders the rows. Everything else is boilerplate, and it hides the intent of each check inside a one-line string that runs far off the screen.

The class already has a small helper, COMPTER, which wraps LIRE_BDD for count queries and casts to Long. Following that pattern, I'll add a private function next to it that takes the expression and the source query and returns the joined string with the ".0" removed. I'm keeping the signature as two raw SQL fragments rather than something more structured, such as a table name, a filter and a column list. The call sites differ enough that structure would not fit: one groups by BAL_COMPTE_ID and counts, the others read _005_BALANCES or _006_BALANCES_AFFECTEES with different filters or none. Passing the ORDER BY inside the source keeps the ordering where it is today, in the subquery that GROUP_CONCAT reads from.

One call site, the prefix-matching test that counts rows per BAL_COMPTE_ID, currently does not strip ".0". Routing it through the helper means it now does. Its expected value "601000:1|79:1|790000:2|790500:2|791000:1" has no ".0" in it, and the values are an account id plus an integer COUNT(*), so the replacement does nothing there. Treating all four the same is the point.

There is an edge I want to keep in mind rather than fix now. Replace(".0", "") is a plain substring replacement, not number formatting. An amount like 12.05 would become "125", and any text column containing ".0" would be altered too. The current expected values are all whole amounts (20000, 400, 45000, 9000, 10, 0), so this is fine for these tests. I'll write the helper's doc comment to say it drops the ".0" of reals, so a later author with fractional amounts knows to write a different check. Also, when the subquery returns no rows GROUP_CONCAT yields NULL. What LIRE_BDD returns in that case, and how ToString renders it, probably gives an empty string or fails, and that still needs a look. No current call relies on it, since each expects a non-empty list.

Nothing outside this test class needs to change. LIRE_BDD and CHEMIN are used exactly as before, and the helper is private. I should check that the name I pick does not collide with anything imported into the test project, because these names are short and in capitals, in the same style as COMPTER.

Verification is simply that the four assertions keep their exact expected strings: "601000:20000|601500:400", "101000:0:45000|411000:9000:0", "603000:10:0|604000:10:0" and the per-account count string. They should pass unchanged, which shows the helper builds the same SQL as the inline versions did. No new test is needed for the helper, since these assertions exercise every path it has.